The EldeDex management screen's result grid still builds document-type labels under the old "CommonLibrary.Vortalreceiver.DocumentType" prefix. The receiver namespace is now Fenlalioreceiver, and the search dropdown and model code are moving to it. The grid's document-type column needs to follow the same naming so its labels resolve from the same screen code, and it should carry no leftover unused imports.

For each result row, the grid cell for the document type registers the screen code "CommonLibrary.Vortalreceiver.DocumentType" through IncludedScreenCodes.AddIfNew. It then builds an MVCViewSpan whose key is that prefix, a dot, and DocumentType.Value.ToString(). The label only resolves if that exact screen code is loaded. The search dropdown builds its option keys and registers its screen code under Fenlalioreceiver, so the grid has to switch too. If it did not, the grid would ask for a screen code and key family that no longer match the rest of the screen, and its labels would probably not translate. Both the registered screen code and the key prefix have to change together, because the span's label depends on them matching. The value part stays the same: ToString() of the enum, which is the member name and not the numeric value the dropdown submits. I'm only touching the prefix, so AddIfNew still registers the code once no matter how many rows render.

The file also imports MvcLib.DataGrid. I believe nothing here uses it any more, so I'll drop it, in line with the import cleanup in the sibling files. The build needs to confirm that. A test should render a row and check two things: the span text key is "CommonLibrary.Fenlalioreceiver.DocumentType." followed by the value, and the screen code shows up once in IncludedScreenCodes across several rows.